The voyage reporting port activity contract declares its duration fields (berth time, cargo operation time, out-of-service time, port time and total time) as dates, not elapsed times. Durations arriving from the API therefore either fail to deserialize or turn into meaningless calendar dates. They should come through as durations so reports show correct elapsed times.

PortActivityDetails currently types BerthTime, CargoOperationTime, OutofserviceTime, PortTime and TotalTime as DateTime?. By their names these are lengths of time, not instants. They sit next to real timestamps such as Berthed, UnBerthed and Faop, which stay DateTime?. A DateTime cannot carry a duration such as a total time over 24 hours. A value like "12:30:00" would probably either fail to parse or pick up an arbitrary date. So I am making those five fields TimeSpan?. I keep them nullable, so a missing value from the API still ends up null instead of zero.

Anything that reads these properties, like view models, formatters or code that subtracts or formats them as dates, probably needs a look. DateTime-style formatting or .Date access will no longer compile or behave the same way. A test should deserialize a port activity payload whose durations exceed a day, and one with these fields absent. It should check that the values arrive as the expected TimeSpans or as null.